In MainMenuScript's start-up code, the local that holds the "AlreadyRated" preference is named `yes`, which says nothing about what it stores and makes the rate-prompt condition hard to read. The name should say what the value means. The dialog's behaviour must stay exactly as it is.

Right now the start-up code reads PlayerPrefs "AlreadyRated" (default 0) into `yes` and "RateCont" (default 0) into `count`. It shows RateDialouge when `count % 2 == 1` and `yes == 0`. A reader has to trace `yes` back to the key to see that zero means "not yet rated". I'm renaming the local to `alreadyRated` so the condition reads for itself. The same cleanup is happening in BusSelectionScript, where `ab` becomes `alreadyBmx`.

This is a local-only rename. The PlayerPrefs key string, the default values and the comparison stay exactly as they are, so stored player data and the odd-count rule are unchanged. I'm also deliberately not renaming the misspelled RateDialouge or the "RateCont" key. Those are probably referenced from the scene or from other scripts, and changing them carries more risk than this cleanup is worth. The only test needed is that the dialog still appears on odd counts while not rated, and stays hidden otherwise.